The web test classes each keep their own copy of the same small helpers: walking a parsed JSON answer by path, reading an error message, and posting to an API method. These copies drift apart, and some only accept string paths. One shared set is wanted so that every test reads answers the same way.

Right now this test class defines a private Value that walks a parsed answer, where an int step indexes an object[] and a string step indexes a Dictionary<string, object>. It also defines an Answer that posts JSON to "/api/" + method and parses the reply with WebHost.Parse. Several sibling test classes paste the same code, some add an Error helper, and a couple keep a narrower Value that takes only string names. I want to move these onto WebHost as public statics and pull them in with a using static of update.Web.Tests.WebHost, so call sites such as ErrorType stay exactly as they are.

A common base class would be the other way to do it. But WebHost already owns Parse and Send, so the helpers fit there, and it avoids forcing an inheritance chain on xunit classes. The object[] path version is a superset of the string-only one, so those callers still compile. I still need to check for name clashes: a class that keeps its own Error or Value would shadow the static import. No new test is needed, because the existing tests passing unchanged is the check.